Every driver test repeats the same four steps to hook up the data-change callback and start the monitor, and it passes the stop and start delegates separately into the restart check. This duplicates code and invites drift between tests. I want monitor startup and restart to be one shared, driver-aware step in the test helper.

Today each driver test registers changes.Callback through QSetEventHandler_DataChange, clears the user log with User.Forget, asserts that QStartMonitor returns success, and asserts that User.Saw reports "Entering monitor cycle". Restart takes two Func<int> delegates, stop and start. It repeats the Forget/Saw pair around start, but it never checks start's return code, and it does not register the callback again. This file and its sibling driver tests all copy the same block. Because every driver already implements IBaseDriver, I can pass the driver itself. I'll add a Start(IBaseDriver) to the change collector and have Restart call driver.QStopMonitor and then Start. With that, a restart also re-registers the callback and checks for a zero result, as the initial start does. That is a slightly stricter check.

The collector's file needs a using for TORNERIA.Base. Every test that calls Restart must switch to the new signature. The tests should still pin down two things: the first value arrives after Start, and after Restart the old reporter thread joins within 1000 ms while the new thread reports the change.